Copying a device that has no group addresses linked to it should leave the project's group-address sorting setting (SortActions) exactly as it was. This behaviour is not pinned down by any test today, so a regression in the copy path could slip through unnoticed.

DeviceTests already has a pattern for these checks. NewRoom opens a project database and returns a room, Add places a catalogue device such as Panel, and db.Close cleans up. Copying through room.Devices.AddCopyOf with Options.RecursiveCopyForActualization and AssignmetOption.none goes through a path that could plausibly touch project-wide state like SortActions. For example, it might re-sort or reset group addresses while duplicating links. Whether it actually does needs a look in the copy code. What I want to fix in place is the simplest case, where there are no linked group addresses and so nothing should change.

I set SortActions to 2 first, which is a non-default-looking value, so an accidental reset would show. Then I copy the device. The test asserts that the room now holds two devices, which proves the copy happened, and that SortActions is still 2. Only a test is needed. No production code changes unless the test fails.